Several test classes that derive from GameTest each keep their own copy of the same helpers. Each declares its own UI_Ingame field and assigns it from StartGame(). Each also has its own check for whether a "Panel_" child is active, its own reader for the shared popup's label text, and its own Gold getter. The copies have drifted in name: FlowTests uses Open while PlayTests uses PanelOpen. They also differ in static-ness and syntax. I want these helpers defined once in the shared base, so every test behaves the same and new test classes don't have to copy them again.

Today StartGame in GameTest boots through the intro and clicks a start button. It waits until a UI_Ingame exists, runs one frame, and returns that object. The subclasses then do their own bookkeeping. FlowTests and PlayTests each declare a private `UI_Ingame ui` field and write `ui = StartGame(...)` in nearly every test. AdsTests instead uses a local `UI_Ingame ui = StartGame();`. FlowTests has `Open(Panel)`, PlayTests has `PanelOpen(UI_Ingame.Panel)`, and both bodies are the same lookup: `ui.goPanel.transform.Find("Panel_" + panel).gameObject.activeSelf`. PopupText appears three times with the same logic. It returns the UILabel text of UIFramework.Instance.label while the popup is active, else null. Gold appears twice, in AdsTests and ModelTests.

The cause is simply that these helpers grew per class. Every one of them depends only on things the base already owns or could own: the UI_Ingame that StartGame finds, and global singletons. So they belong in GameTest.

My plan is to give GameTest a protected `ui` field and have StartGame assign it as it returns, with `return ui = ...FindObjectOfType<UI_Ingame>()`. I keep the return value so a caller that wants a local still works. Then I move PanelOpen, Gold and PopupText into the base as protected members. I'm choosing the PlayTests name, PanelOpen, over Open because it says what it checks. I'm also typing its parameter as UI_Ingame.Panel so it doesn't depend on a using-alias in one file. PopupText goes in fully qualified through FenbeNia.UIFramework so the base doesn't need the subclasses' imports. I considered leaving StartGame as a pure return and keeping per-class fields, but then the base helpers would need `ui` passed in everywhere. That is noisier than the single shared field these tests already imitate.

In this file, FlowTests, I drop its `ui` field, Open and PopupText. Every `ui = StartGame(...)` becomes a bare `StartGame(...)` call, and the `Open(Panel.x)` assertions become `PanelOpen(Panel.x)`. Its local Click still calls `Scenes.Click(ui, ...)` and now reads the inherited field. `Panel` here still resolves to UI_Ingame.Panel, so passing it to the base helper should be fine. That's worth confirming at compile time. PopupOk and the rest of the class stay as they are. The same clean-up applies in PlayTests, AdsTests (which turns its locals into bare calls) and ModelTests (which loses its Gold).

There are a few edge cases. A test that never calls StartGame, such as boot or model tests, leaves `ui` null. PanelOpen would then throw, so it is only meaningful after StartGame, which matches how it was used before. PopupText and Gold are static and don't touch `ui`, so they work anywhere. xUnit builds a new class instance for each test, so the shared field cannot leak between tests. The one thing to watch is that no subclass still declares its own `ui`, because that would hide the base field and leave the subclass's own `ui` null, since StartGame assigns only the base field. All four classes need to be checked for that.

No new behaviour needs testing; this is a refactor. The existing tests are the check, and they should all pass unchanged. The cases that matter most are the ones that assert `PanelOpen` is false after dialogs, tutorials and back-key handling, and the ones that compare PopupText against `Localization.Get("text67")`. Those show that the shared helpers read the same state the per-class copies did.